SysPanel's public border-colour setting is typed as a nested enum called MyEnum. That placeholder name says nothing about what the values (None, Gray, Blue) mean. The name also appears wherever the property is set, including designer-generated form code. The type should carry a name that clearly describes a panel border colour, so callers and the designer read sensibly.

Right now SysPanel declares a public nested enum MyEnum with None, Gray and Blue. The backing field m_PanelBorderColor and the public PanelBorderColor property both use that type. OnPaint skips drawing when the value is None. Otherwise it draws a one-pixel rectangle, SteelBlue for Blue and Gray for anything else. The only problem is the name. Because the enum is public and nested, designer files spell it out in full, as in default(SysFramework.Tools.SysPanel.SysPanel.MyEnum). So the meaningless name leaks into generated code.

I'll rename the enum to BorderColor and keep the members, their order and the painting logic as they are. Since the member order doesn't change, default(...) still gives None, and that is the value the designer writes. The property name PanelBorderColor stays, so designer code still binds to it. I'm not renaming the property itself, because that would break more callers for little gain. Every reference to the old type also has to change, including the form designer line that uses default(...). The rest of the solution probably needs a search for MyEnum as well. A test should check that the default value is None and draws no border, that Blue draws SteelBlue, and that Gray draws Gray.